Every place in this class that raises an event through the sync manager casts `SyncManager.Instance` to `SyncManager` first. The casts make the connection-status, equity, free-margin, signal-follow and order-selected notifications harder to read than they should be, and they hide what type the singleton really exposes. I want these calls to read plainly, with exactly the same behaviour: the same handlers, the same argument arrays and the same asynchronous dispatch. The redundant string conversion in the logger's batch insert should be tidied the same way.

Today, OnMT4ConnectionStatusChanged and the trade-handling methods raise their events in the same way each time. They check that the delegate is non-null, then call `((SyncManager)SyncManager.Instance).BeginInvoke(handler, new object[] {...})`. In the NotConnected branch this fires MT4ConnectionStatusChanged. The Connected branch first reads AccountEquity and AccountFreeMargin, then fires MT4ConnectionStatusChanged, EquityChanged and _FreeMarginChanged. The follow-up after a sent order fires _SignalTradeFollowed when P2PSignalID is greater than zero. The two OrderModify paths, one for stop-loss and one for take-profit, fire _OrderSelected inside `lock (this._MetaTrader)` after a successful OrderSelect by ticket.

The cast is the only thing I want to change. It is noise if `Instance` is already declared as `SyncManager`, and the cast suggests it is declared as something broader. Before removing it I need to confirm the declared type of `SyncManager.Instance`. If it is an interface or base type, dropping the cast either fails to compile or, worse, binds BeginInvoke to a different overload, for example an `ISynchronizeInvoke`-style member with different semantics. So the first step is to look at the property. If it is typed as the base type, the property's declared type needs to change as well, and I must check that no caller depends on the broader type. I would rather drop the cast at every call site than add a local variable or a helper method. The calls are short, the pattern repeats, and a helper would add a layer for no behavioural gain.

Everything else must stay exactly as it is. The null checks on each delegate remain. The argument arrays keep the same values in the same order, including the call that produces the third element for _OrderSelected, whose purpose is unclear to me but which I won't touch. The calls inside `lock (this._MetaTrader)` still run under the lock, so the MetaTrader reads that feed the argument arrays happen at the same moment they do now. The comments about which side of the order is left unchanged by OrderModify stay correct.

In the logger's batch insert, `@IdAccount` currently wraps the ternary in Conversions.ToString. That is redundant if both branches are already strings. Since the false branch compiles against the string literal "-1", ID_ACCOUNT is probably a string, and the wrapper is probably redundant. I still need to check its declared type. If it is anything else, AddWithValue would infer a different parameter type, and the database column or stored procedure might treat the value differently. The fallback to "-1" when no instance is set, as the comment describes, must remain.

Edge cases are few because no logic moves. The one that matters is overload resolution on BeginInvoke. If SyncManager declares its own BeginInvoke with the same signature as an inherited or interface one, the resolved method must stay the same. Event dispatch also stays asynchronous. Any handler that relies on being marshalled through the sync manager keeps that guarantee only if the same member is called.

For testing, the build is the first check. Beyond that, a test should raise a NotConnected and a Connected status and assert that the subscribed handlers receive the right enConnectionStatus value, the equity and free-margin pair, and free margin alone, on the sync manager's context. A second test should check that a signal-linked order triggers _SignalTradeFollowed with the signal ID and ticket. For the logger, a test should confirm that `@IdAccount` is "-1" when no instance is set and the instance's ID_ACCOUNT otherwise.